The Computer opponent code has redundant expressions that make it harder to read. Comparisons are wrapped in "? true : false", and an int is explicitly cast to float where the conversion already happens implicitly. These should be simplified so the code is cleaner and easier for maintainers to follow. Behaviour must stay exactly the same, since this is cleanup and not a fix.

In the Computer class, the hit-range branch passes `baseNum == 25 ? true : false` to getTargetRange in both arms of the `(isHit & 2)` check. getTargetFakeAngle builds `forward` from `Random.Range(0, 2) == 0 ? true : false`. Both ternaries just repeat a bool that the comparison already produces, so I replace each with the bare comparison. In createMultiDart, `(float)score` is passed into the Vector4 constructor. C# converts int to float implicitly, so the cast is noise and can go.

None of these changes alter what the code computes. The bool values are identical. The implicit int-to-float conversion gives the same float as the explicit cast, including for large scores. Other files are part of the same cleanup, so I keep this file to the pure simplifications and leave the logic alone. A test, if one is wanted, should only confirm that range selection for baseNum 25, the fake-angle direction, and the queued multi-dart Vector4 come out unchanged.